When initialization fails (fInit is false), the eDesk lookup still goes on to query CorporateBody or physical-person properties on a null mpointer. It should instead return early with the "XXX" status, so callers get a clear failure result instead of lookups acting on a null object.

Today, after the fInit branch, execution falls straight through to the eDeskID classification. If initialization did not happen, mpointer is still null, yet the code calls IVarGet on it, for example fetching "CorporateBody" and then "CorporateBodyFullName". The existing comment says so openly. The earlier branch already sets returnValue[1, 1] to "XXX" in some failure path. Reusing that status for the uninitialized case keeps one consistent failure signal for callers.

I'll put a null check on mpointer right before the "ico:" test. It sets "XXX" and returns returnValue. Checking mpointer rather than fInit covers any path that leaves it null. I'll rewrite the comment to describe the new behavior. The corporate-body and physical-person paths stay as they are when mpointer is set. A test should call with init failing and assert that the result is "XXX" and that nothing is thrown. It should also confirm that a valid "ico:" ID still resolves.